Tidy up the enemy and gameplay scripts. Several enemies stop a dying body by building a fresh zero vector each time, and the item drops cast the result of Instantiate to GameObject before passing it to Destroy, which adds nothing. The PlayerPrefs keys for the current and maximum level are typed as raw strings in more than one script, so a typo would quietly break level progress. Behaviour should stay exactly the same.

In this enemy script, both death paths set rigidbody2D.velocity to new Vector2(0, 0). One path runs when _hearth drops to zero or below, the other is the thunder kill that adds 3 to _gameplay._score. Vector2.zero gives the same value and reads more clearly, and cls_move has the same pattern in its two death paths. The item drop picks itThunder or itBoom with Random.Range(0,2) and wraps the Instantiate call in "as GameObject" before handing it to Destroy with a 5f delay. Destroy takes a plain Object, so the cast does nothing and I drop it. The cast that assigns go_tip in cls_gameplay_ctrl is a different case because that value is stored in a GameObject variable, so I leave it alone.

The wider problem is the PlayerPrefs key strings "current_level" and "max_level". They are written in cls_btn_dialog and read and written in cls_gameplay_ctrl. The level-select screen probably reads them as well, and that still needs a look. Moving these keys into shared constants on Global keeps every caller using the same spelling. The constant values have to match the old strings exactly, or saved progress is lost. A test should check that a saved current level and max level still load correctly after the change.